While the waiting page is open during sign-in or registration, the status message does not update reliably. The coordinators report progress from background threads, and the view model sets Message right there. WinUI bindings accept property changes only on the UI thread, so updates may be dropped or may throw. Status changes should always reach the page on the thread it was created on. Behaviour should stay as it is when there is no UI context, such as in tests.

Today UpdateRegistrationAsync and UpdateAuthenticationAsync are the callbacks WaitingViewModel gives to the registration and authentication coordinators. Each maps the status to a message string and assigns Message directly, then returns Task.CompletedTask. Those callbacks probably arrive on pool threads once the coordinators resume after awaits. That means PropertyChanged fires off the UI thread, and the bindings do not accept that. The switch logic itself is fine. Only the thread the assignment runs on is wrong.

I will capture SynchronizationContext.Current in a field initializer, so it records the thread that constructs the view model. That is the page's UI thread in the app. A small helper then runs each update inline when the captured context is null or is already the current one. Otherwise it posts the update to that context. Posting is fire-and-forget, and the callback still returns a completed task. Because of that the coordinators never wait on the UI, and a busy UI thread cannot hold up a coordinator. Using Send instead would block a pool thread on the UI. The null case keeps the old behaviour for hosts that have no context.

Because the update is posted, the fallback arm `_ => Message` now reads Message when the posted update runs, not when the status arrives. That is harmless. A test should build the view model inside a single-threaded custom SynchronizationContext and drive a sign-in through the stub server. It should then assert that the pending message appeared and that every PropertyChanged was raised on that thread's id.